The sitemap export writes page paths, image file names, and image alt and title text straight into the XML with no escaping. A project URL, node path or image label containing an ampersand or angle bracket yields a sitemap.xml that search engines reject as malformed. Alt and title values are taken raw from page HTML, so entities such as &amp;amp; or &amp;quot; stay in HTML form rather than becoming the text they stand for. The sitemap should always be well-formed XML, with captions and titles showing the plain text the author wrote.

AddSitemapElement builds each url entry by string concatenation. pagePath is _projecturl + "/" + ExportHelper.GetNodePath(node) and goes into loc unchanged. Each image's f.Label is appended to it for image:loc. Alt and title text are cut out of the regex match between the first and last quote and dropped into image:caption and image:title as is. The doc comment even says labels and captions go in without XML escaping. Any &, < or > in those values breaks the document.

The fix is to escape every value at the point it is inserted. I'll use System.Security.SecurityElement.Escape, which is already in the framework and covers the five XML special characters. I escape the combined pagePath once, before it is reused in both loc and image:loc, and f.Label on its own. Escaping pagePath and the label separately is fine because escaping works per character, so the concatenation is the same as escaping the whole string.

Alt and title come from HTML attributes, so they may already hold entities. If I escaped them directly, &amp; would become &amp;amp; and a reader would see the entity text. So I first run System.Net.WebUtility.HtmlDecode and then escape, which turns HTML encoding into XML encoding with no double-encoding. Paths and labels are not HTML-encoded, so they only get escaped. The regex that matches the img tag still uses the raw label through Regex.Escape, so matching stays the same. I'll update the doc comment to describe the new behaviour.

The other exporter class builds its sitemap with the same concatenation, so it needs the same treatment in the same spots. Otherwise the two outputs would differ. A test should export a node whose path and image label contain & and whose img alt/title contain &amp;, quotes and <. It should check that the output parses as XML and that the caption reads as the decoded text, escaped exactly once. It should also check that a root node still yields URL/index.html and that draft and no-index pages stay out.